When a character knows more moves than the move list can show at once, scrolling down past the visible rows breaks the list. The selected move ends up one row below the last visible row, so nothing looks highlighted. The icons also stop matching the names, because they are drawn for every known move instead of following the scroll. The selected move should always be visible and highlighted, and each row's icon should belong to the move named on that row.

DisplayMoves works out a scroll offset as main.selectedItem minus TEXT_MOVELIST_COUNT, clamped at zero. Its own comment says this is off by one. With selectedItem 13 the offset is 3, so rows 0 to 9 show moves 3 to 12, and the selected move falls on row 10, just past the last visible row. Subtracting TEXT_MOVELIST_COUNT - 1 instead puts the selected move on the last row once scrolling starts. Selections below TEXT_MOVELIST_COUNT still clamp to offset 0, so short lists behave as before.

The icon loop has a related problem. It runs over every entry in availableAttacks, indexes them from zero and places them at ICON_ML_Y plus spacing times i, so it ignores the offset and draws icons below the list for long move sets. I will bound the loop by TEXT_MOVELIST_COUNT and by i+offset staying inside availableAttacks.Count, look up the attack at i+offset, and keep the row position based on i so icons line up with the names. The comment about HideMoves having to run between calls still applies and stays.

A test should give the player twelve attacks, move the selection to index 10, and check that the last name row shows that move in selectedColor.